The codebase still uses the old `_3S.ElreVia` root namespace, and it needs to move to `PELTELOR.ElreVia`. Every component, including Code386, CodeSH, SymbolConfigObject, LibManObject, CoreDump, Composer, SFCObject and NWLObject, should declare and import the new namespace consistently so the solution builds and resolves types under one prefix.

Right now this Code386 partial class file declares `namespace _3S.ElreVia.Code386` and imports `_3S.ElreVia.Core`, `_3S.ElreVia.Core.LanguageModel` and `_3S.ElreVia.Utilities`. Other files are moving to `PELTELOR.ElreVia`, so this file has to follow. If it stayed behind, its using directives would point at namespaces that no longer exist. Its half of `Code386` would also sit in a different namespace from the other partial of the same class, which is moving to `PELTELOR.ElreVia.Code386`. The compiler would then treat them as two separate types instead of merging them.

This is purely textual. Only the `_3S` prefix changes. The class declaration, its list of interfaces (`ICodegenerator8` down to `IDisassembler`) and the `System` imports stay as they are. The fix is a prefix rename, not aliases or shims, because every file is being converted at once. A full build is the real check, along with a search confirming that no `_3S.` references remain. Reflection strings, type-name lookups and serialized type names probably still need a look, since the compiler won't catch those.